The present box shows the wrong countdown for presents that expire within a day. Anything with hours left reads "あと1時間" and anything with minutes left reads "あと1分", however long actually remains. Players need the real remaining hours or minutes so they can judge how soon to claim an item before it disappears.

The expiry label in the present box controller branches on the remaining timespan. Whole days are shown with the real count, but the hours and minutes branches format fixed strings. So a present with about five and a half hours left still says one hour, and one with about thirty minutes left says one minute. The fix is to format with timespan.Hours and timespan.Minutes the same way the day branch already uses timespan.Days. The seconds-only branch keeps showing "あと1分", which rounds sub-minute remainders up to a minute. I am not touching that branch.

The existing test, PresentsAreReceivedOneAndAllAndShownInTheHistory, only counts three 魔鉱石 entries. I'll keep the presents that AddPresent returns and push two expiries into the same day. One gets now plus 5h30m and the other now plus 30m30s, both written through GameServer.State.Format. Then the test asserts the texts contain "itemExpiry: あと5時間" and "itemExpiry: あと30分". The extra half hour and half minute leave slack for the restart and wait, so the shown value shouldn't drop a unit before the assertion runs. The receive steps after that stay as they are.